When a wood or plastic pallet fills a new layer, a separator should appear under that layer. Today this breaks if the most recently built pallet has already been destroyed. Separators should keep working no matter which pallets still exist in the scene.

Right now both HandleSeparators paths, wood and plastic, clone BaseSeparator. InstantiatePallet reassigns that field on every call to the Cube under "Displays/Display Slot/Separators" of the newest pallet. So the template is tied to one specific instance. Once that pallet is destroyed, the Instantiate call and the read of its transform fail, probably with a missing-object error. The layout is also only correct if every pallet shares that pallet's local layout.

The fix is to clone the Cube of PalletPrefab instead. That prefab lasts as long as the scene, and every bought pallet copies it. I'm not adding a null check or re-finding a live pallet, because that would only hide the lifetime problem. BaseSeparator is still assigned, since the cardboard material is applied to it, so I only need to update the comments. The existing test should first build and destroy a wood pallet and a plastic pallet, advance a frame, and then check that a separator still rises on furniture 1337 and 1338.